In the player scene bootstrap code, the local helper that creates a manager object is called M<T>(). It is used many times in a row to build ProductManager, GUIManager, ConfigManager and the other managers. The one-letter name gives no hint of what it does. Anyone reading the setup has to scroll back to its definition to learn that it adds a component of type T on a new child object of "Managers". The helper should have a name that says this at the call site. Its behaviour must stay exactly the same, so this is a readability cleanup only.

Today the bootstrap defines a local generic function inside the same method as the scene setup. It is constrained to Component and returns Add<T>(typeof(T).Name, managers). So every manager gets its own GameObject named after its type, parented under the "Managers" transform. Each result is then fed to Set(...) or to the WardrobesData.Fill* methods. The logic is fine. The trouble is only the name M: next to Obj, Add and Parent it is the one helper whose name says nothing. A line like `var finishes = M<FinishManager>(); var mapping = M<FinishMapping>();` reads like noise.

I'll rename it to Manager<T>. That matches the parent object's name and tells the reader what the call produces. I considered calling Add<T>(typeof(T).Name, managers) directly at each site. That would repeat the same arguments ten times and make the setup longer, so the helper is worth keeping. A name like AddManager would also work. Manager<T> reads naturally inside a var declaration and is short enough that the dense lines stay on one line.

Because it is a local function, its scope is this method alone. Nothing elsewhere in the project can refer to it, so the only edits are its declaration and every M< call in this method. That covers pm and gui, config, the SKUCodeGenerator and TextureTilingManager arguments, bundle, finishes, mapping, decals and order. I should check the rest of the method, including the foreach over the remaining manager types and anything after it, for any further M< uses. I also need to make sure no existing local or type named Manager in that scope would clash or shadow. The compiler will flag a missed call site.

Behaviour does not change. Object names, parenting, component types and the order of creation all stay the same. No new test is needed beyond the existing player setup still building. If there is a scene smoke check, it should still find each manager as a child of "Managers" under its type name.